Several local names and parameters in the MTS Premium plugin describe the wrong thing, which makes the code hard to read and easy to misuse. In the order-discount flow, the object saved to the order's external data is called an event args object. The single gift product is named as if it were a list. The queue method's optional parameter is called premiumStatus even though it carries the MTS Premium identifier Guid. Elsewhere there is a typo'd popup variable, a validator argument called context that is really a link, and a field holding a cancellation token source that is named as a token. Names should match meaning, with no change in behaviour.

In the discount-handling service, the try block builds an MtsPremiumDiscountInformation, written with the Models namespace qualifier, and stores it in a local called eventArgs. It then tries up to three discounts in turn, setting Type to Discount, Gift or DiscountPosition on the first one that AddDiscount accepts, and persists the object through TrySetExternalData under "MtsPremiumPlugin". Nothing about that object is an event argument, so the name points readers toward a non-existent event. I'll call it discountInformation, after its type. I'll also drop the Models. qualifier. That compiles only if the namespace is already imported or the type resolves from here, and the rest of the file still needs a look to confirm that.

In the gift branch, the code searches GetAllProducts with FirstOrDefault for the first product in the category whose name contains the gift discount name. The result is at most one product, yet it is named giftProducts. Renaming it to giftProduct makes the null check, the duplicate check against the order's IOrderProductItem entries, and the AddOrderProductItem call with quantity one all read correctly. I'm deliberately not touching the logic. The first match is still taken arbitrarily and the product is still added to the first guest. Only names move.

The call to PluginContext.MtsPremiumPreference.AddToQueue passes premiumStatus.Data.Properties.Guid as a named argument premiumStatus. The value is an identifier, not a status, so the interface parameter on IMtsPremiumSendOrderInformation becomes mtsPremiumId. Because the call site uses named-argument syntax, renaming the parameter breaks compilation until every caller that names it is updated. I'll rename it in the interface. Any other named usages in the project probably exist and need a search. C# doesn't require an implementation's parameter names to match the interface, but keeping them aligned avoids confusion.

While I'm in here, I'm folding in the other misleading names. In the worker's else branch, sourceList holds one item taken from _sourceList, not a list, so it becomes premiumSendOrderStatus. The popup local poPup becomes popUp. The validator's Validate(string context) hides the base method with new, and its argument is a link, matching the BeAValidHost(string link) helper, so I'll rename it link. Because it's a parameter of a public method, any named-argument callers will need checking. In the diagnostics service, _cancellationToken holds a CancellationTokenSource and is read via .Token, so it becomes _cancellationTokenSource at every use.

There is no behaviour change to test. The build is the real check, since missed named arguments or field references fail at compile time. Existing tests of the discount flow should keep passing unchanged. Those tests should pin down which Type gets recorded in each case, that the gift product is added only when it isn't already in the order, and that AddToQueue receives the premium Guid.